Signing a request model takes a long static call, `Extensions.SignHelper.MakeSign(model)` or `SignHelper.MakeSign(model)`, and pages spell it differently. Request signing should read as a short call on the model itself, `model.MakeSign()`, written the same way in every page and view that posts signed requests.

In this page the director-upgrade request and the SMS-code request both get their `Sign` from `Extensions.SignHelper.MakeSign(...)`, with the namespace written out because the file does not import `DaiLi.Extensions`. Other pages write `SignHelper.MakeSign(...)` with the namespace imported, so the same operation looks different from file to file. I want one short form everywhere, `model.MakeSign()`, which means `MakeSign` in `SignHelper` has to become an extension method on the request model type. That probably means adding `this` to its parameter and checking that it covers both `ModelBase<T>` and `SMSCodeModel`. Since `SMSCodeModel` and `ModelBase<...>` are different types, the receiver type or generic constraint needs a check.

Here I add `using DaiLi.Extensions;` so the extension method resolves, and I rewrite both call sites. Every other caller moves to the new form too. Signing behaviour should not change, so a test should confirm that `x.MakeSign()` returns the same signature as the old static call for the same model.